Editing an existing shift in the supervisor schedule screen is unreliable. Reassigning an open shift with no employee crashes. After reassigning any shift, the form loses the shift's notes, job, task, profile and publish state. If a save fails partway and the user retries, shifts that were already saved are sent again, and the old shift may be deleted again. An exception during save leaves the user with no feedback and no way to retry. The screen can also crash when the shift's profile is missing from the list, and the employee bubble is laid out wrongly. Please make editing, reassigning and retrying dependable.

When the employee picker returns for an existing shift, the handler builds `_deleteItem` from `_schedule.EmployeeID.Value`. For an open shift that value is null, so `.Value` throws. I will pass a null `EmployeeIDs` when there is no employee. `OnlyDeleteThisID` still points at the exact record. I still need to check that `DeleteSchedule` accepts a null list when that ID is set. The same handler then replaces `_schedule` with a new `TimeClockSchedule`. `SetupValues` refills the form from that object, and the `_employeeWasChanged` flag only keeps the date texts. So notes, job, task, profile and `Published` are lost, even though `SaveAndClose` copies all of them from `_schedule` into each new record.

The schedule was probably replaced so the new records would not carry the old `TimeClockScheduleID` and overwrite the shift being deleted. A narrower fix is to keep `_schedule` and, in the save loop, give each record an ID of 0 when `_employeeWasChanged` is true. I prefer this to clearing only selected fields: it keeps every other attribute and makes the intent clear at the one place where the ID is set.

Retry is the larger problem. The failure path calls `SaveAndClose(publish)` again. Per the existing comment, that rebuilds the whole list from `_selectedEmps` and resends all of it. Saves run in order and stop at the first failure, so everything before it is already stored and would be duplicated. The delete of the old shift would also run again, because `_deleteItem` and `_employeeWasChanged` are unchanged. I will set `_deleteItem` to null once the delete succeeds. I will also keep a list of keys that runs parallel to `schedules` and remove each key from `_selectedEmps` after its save succeeds. A retry then rebuilds only the unsaved entries. If the delete itself throws, `_deleteItem` stays set, and the retry tries the delete again, which is correct.

There is an edge case with the open-shift key "-1". It is only added when the selection is empty, and it stays in `_selectedEmps` until it is saved. A failed open-shift save therefore keeps it for the retry. Once some entries are saved and removed, the selection may have fewer entries, but never zero unless everything succeeded, and in that case we close anyway. The catch block currently only calls `SaveException`, so the progress dialog is probably left up with nothing shown to the user. I will show the same `Helper.Failed` retry prompt there, and update the comment on the retry branch.

There are two smaller crashes and layout issues. The profile lookup uses `FirstOrDefault` and then reads `.Code` without checking. A profile ID that is not in `_scheduleProfiles` throws, so I will guard it. For the employee bubble, `outerLr` is given `lp`, which is a params object built for another purpose and carries its size and rules. I will give it its own `RelativeLayout.LayoutParams(height, height)`, centered in the parent, with the same left margin, so the circle stays square and centered.

Tests should cover these cases. Reassigning an open shift must not throw and must produce a delete request with a null employee list. After reassignment, notes, job, task, profile and publish state must still be on the form and on the saved records, and every new record must have ID 0. If the second of three saves fails, a retry must send only the remaining records and must not call delete again. An exception thrown during save must show the retry prompt. An unknown profile ID must leave the profile field empty instead of crashing.